Three defects in this shared helper code give wrong results. The min/max/average spread over the second corner range divides by the size of the first range, so the average is wrong whenever the two ranges differ in length. The map-flattening routine miscounts the sample points it collects by one, so the minimum-points check is off and a region with no usable points can still be processed. The OBD PID lookup cannot find the A–D value parameters for an enabled PID because the names it builds are wrong. All three should behave correctly.

In the two blocks that compute min, max and average over Delta, the entries are indexed as Delta[x - corners[2]]. So the loop probably runs over the range that starts at corners[2] and ends at corners[3]. The average is then divided by corners[1] - corners[0] + 1, which is the width of the other range. This is most likely a copy of an earlier block, and only the divisor was not updated. The fix is to divide by corners[3] - corners[2] + 1 in both places. Before I change it, I'll check that the loop really runs from corners[2] through corners[3] inclusive. The min/max symmetry adjustment that follows uses this average, so it was skewed too.

In AppianaMappa, numPt starts at -1 and is incremented once for each original value accepted into media. The count therefore always comes out one short. The minPunti comparison needs one extra point, and any later use of numPt, probably a division of media to get the mean, uses the wrong count. Starting at 0 fixes the count. But then an empty neighbourhood gives numPt == 0, and if minPunti is 0 or less, `numPt >= minPunti` would pass with nothing averaged. So I'm adding an explicit numPt > 0 condition to res. That is simpler than relying on every caller passing a positive minPunti, and it keeps any later division by numPt safe.

In the OBD PID routine, the enable parameter is looked up as "OBD_PID" + two digits + "_ABIL". The four value lookups, however, put a space before "_VAL_A" through "_VAL_D". Those names probably don't match any defined parameter, so GetParametroByName would likely return null and the .Value access would throw as soon as a PID matched. I'll remove the stray space so the names follow the same pattern as _ABIL. I'll also check the parameter definitions to confirm they use the exact names OBD_PIDnn_VAL_A through _VAL_D. I'm leaving the missing null check on those lookups as it is for now. With the correct names the lookups should resolve, and adding defensive handling is a separate decision.

For tests: feed the spread computation two corner ranges of different widths and check the average against a hand-computed value. For AppianaMappa, check that exactly minPunti valid points passes, that minPunti - 1 points fails, and that a region with no valid points fails even when minPunti is 0. For the OBD lookup, enable a PID in slot i and confirm the four bytes come back from the matching _VAL_ parameters without throwing.